Every form tells the main window about focus changes with its own pet name for the tool state: HideSelf, Passivate, Left, SetToolStripOwner and many more. All of these are aliases of just Active and Inactive. The names confuse readers, and some of them say the opposite of what the form means. Each form should report entering and leaving with the same two names, so the code is readable and the enum can be tidied up.

Right now AnalogueMeasuresForm_Leave sends FormToolState.HideSelf and AnalogueMeasuresForm_Enter sends ShowSelf. In the FormToolState enum, HideSelf is an alias of Inactive and ShowSelf is an alias of Active, so what the main window receives is already right. The trouble is the long tail of aliases, each sent by a single form, with Activated also tested by the main window. Some mislead: ShowItems means Inactive, and the main window's handler tests for Activated. I'm renaming the values this form sends to Active and Inactive. I'm not adding yet another synonym, and I'm not leaving the aliases in place.

The aliases share their values, so behaviour doesn't change. But the goal is to remove them from the enum, and then every caller has to change at the same time, or the build breaks. That means all the other forms' Enter, Leave and Shown handlers, plus the main window's comparisons and switch cases that use Activated. A test should check that entering a form shows its toolstrip and hides the previous form's, and that leaving it still raises the Inactive state.